The parameter of `GetWallWide` on `WallBossController` is named `damp`, but the value is the inset subtracted from each side of the wall. The misleading name confuses anyone reading or calling the method. Give it a name that says what it actually means.

`GetWallWide` looks up a wall info behaviour, logs an error and returns 0 if there are none, also returns 0 from one further early check, and otherwise returns `WallWidth - damp * 2`. The value is subtracted once per side, so it is a margin that narrows the usable width from both edges. It has nothing to do with damping. Someone reading a call site or the signature could easily think it smooths motion. Renaming the parameter to `margin` fixes that without changing any behaviour.

This is a rename only. The early returns, the error message and the arithmetic all stay as they are. Positional callers need no change. Any call that uses C#'s named-argument syntax (`damp:`) would stop compiling, so I still need to search the project for that. If a test exists, it should confirm that a wall of a given width with a margin returns the width minus twice the margin, and that the empty case still returns 0.